The goods list panel misbehaves when Display is called again while a slide is still running. A reverse call (hide during show, or show during hide) is ignored when the flag still matches the finished state. Otherwise it starts a second slide and fade that fight the first. The panel can end up in the wrong position or opacity, or be deactivated while visible. Every call should win cleanly over any animation in progress.

Right now Display returns early whenever b equals isListShowed. That flag is only updated in the OnComplete of the slide tween stored in listPanelTW. Take a hide request made while a show is still sliding in: isListShowed is still false, so it equals b and the request is dropped. The panel finishes showing. The opposite case is worse. A call that passes the guard starts a new DOAnchorPosY and a new alpha tween, but the old ones keep running. Both write the same anchored position and CanvasGroup alpha. The stale OnComplete can then set isListShowed to the wrong value, or on the hide path deactivate the panel.

My fix is to return early only when the flag matches and listPanelTW is null or no longer active. In every other case I kill listPanelTW before starting new tweens. The fade tweens are created through DOTween.To and are never stored. So I tag them with SetTarget(panel) and clear them with DOTween.Kill(panel), which avoids adding another field just to track them.

Killing the slide means its OnComplete never runs, so isListShowed is set only by the newest tween. That is what I want. A test should call Display(true) and then Display(false) mid-slide, and check that the panel ends hidden and deactivated at scrollStartPosY with alpha 0. The reverse order should end shown with alpha 1, and a repeated call after completion should do nothing.